A subtask created directly under a task, with no leader job, does not appear beneath that task in the work tree on the family's cards. It seems to vanish from the hierarchy. It should show as a child of its parent task, so every card in the family shows the full tree.

AddWorks builds the tree recursively. For each work it picks as children the jobs whose "Task" equals the current work's ID, and only when the current work is a TASK. It also picks tasks whose "LeaderJob" equals that ID. A task that hangs straight off another task is linked through "LeaderTask" and has no leader job. Nothing matches it, so it is never attached anywhere. I add a third alternative to the same Where: a TASK whose "LeaderTask" equals the work's ID.

I restrict it to subtasks whose LeaderJob is zero or empty, using Val so that a missing value counts as 0. A subtask with a leader job probably also carries a LeaderTask. Without that guard it would appear twice, once under its job and once under the task. The test relies on the seed's task 3210 with its subtask 3212. It checks that the 3210 card and the 3212 card both contain 3212 nested inside 3210, which pins down that the subtree builds the same way from either card.